The code that loads item summaries for a list of structure IDs always runs one fixed stored procedure. That procedure cannot be changed, and the caller cannot pass it any extra input. Another caller needs the same summary loading and result handling, but against a different procedure that takes its own additional parameters. Today that means copying the whole routine, which I want to avoid.

GetStructureItemSummaries builds a command from the hard-coded GetStructureItemSummariesSql constant. It attaches the ID list as a structured @tvpContextIdList parameter and maps the rows into ItemSummaries. By its doc comment, it returns one entry per requested id even when the database has no rows, and it leaves unrequested values at their defaults. The only thing that differs for the new use is which procedure runs and which extra parameters it gets. The ID table, the configuration-driven reading and the fill-in for missing ids should stay the same. Copying the method would duplicate all of that.

I plan to add two optional trailing parameters. One is the procedure name, defaulting to GetStructureItemSummariesSql. The other is an Action<DbCommand> that adds parameters and defaults to null. Existing callers then compile and behave unchanged. The callback runs right after the command is created, before the TVP is attached. So it must not add @tvpContextIdList itself. The other procedure probably also has to return the column layout the reader expects, which still needs checking. Tests should pin down three things: the default path still calls the original procedure, a custom procedure receives the extra parameters, and every requested id still gets an entry.